The step that stores the document part no longer matches the shared document API. The template-data lookup argument and the binding-mode enum members have new names. The step needs to build again and keep its behaviour. A "DesignData" command should still mean template editing, and everything else should mean a new document that later steps bind.

Today `Execute` gets the `ICustomXmlStore` through `GetCurrentTemplateData` with `createIfNonExitent: true`. It sets `part.BindingMode` to `DesignData` when `documentFunctionArgs.Commands` contains "DesignData", and to `Runtime` otherwise. The shared API now uses a `throwOnConversionError` argument, and the enum offers `EditTemplate` and `NewDocument`. The neighbouring steps already use these names: the Excel binding step binds only when the mode is `NewDocument`, and the condition evaluator uses the new lookup argument too. So I keep the same mapping with the new names. The command text "DesignData" stays unchanged, because that is what callers send.

The existing null check on the store stays, and the step still reports OK when no store exists. With the new argument the lookup may throw instead of returning null, so whether that branch can still be reached probably needs a look. A test should pin down two things. A command list containing "DesignData" must yield `EditTemplate`, and any other list must yield `NewDocument`. The part's `Name` must still come from `FileName`.